The job tests can drive only one simulated handheld. That means they cannot check what happens when a genuinely different device, one with its own data folder, logs in as a user who is already logged in elsewhere. We want tests that can run commands on a second, independent handheld and inspect what it printed. This matters because device takeover is the behaviour under test.

The JobTest base class runs commands against one handheld process and collects its Screen. LogIn sets the server and logs in on that same device. The login test can only pretend another device exists, because it queries WAB/Login with deviceID=OTHER. A real second handheld needs its own identity, and the identity probably comes from its data folder. So I start a fresh DeviceHost process with a data folder of its own instead of reusing the running one.

The helper takes the commands, creates a temporary directory, and launches the DeviceHost dll under Server.Root via dotnet with --data. It writes the commands separated by newlines, followed by "quit", reads all of standard output, waits for exit and deletes the folder. The command vocabulary is the same one the primary device uses. The dll path is hard-coded to the Debug net10.0 build output, which still needs checking against how the stubs are built.

The login test should confirm three things. The second device is shown the same "Already logged-in" message the server gave for deviceID=OTHER. It reaches the main warehouse screen. Afterwards the server's answer for deviceID=OTHER differs from before, which proves the other device took the login over.